Scrolling gauges that wrap a masked image horizontally draw the wrong vertical slice when the element has a vertical axis offset. The part split off into the second layer, and in the negative-offset case both parts, are always cut from the top of the mask and ignore AxisY, so the two halves no longer line up. The image should join seamlessly at any AxisY. Also, when a moving image is first uploaded in one of the creation branches, the element does not record that it now owns that image, unlike the other paths.

When a masked element scrolls horizontally, the code splits it across two layers, wii and wii2. With a positive AxisX, wii's mask already starts at (AxisX, AxisY), but wii2's mask starts at (0, 0). With a negative AxisX, both masks start at Y 0. So any element with a nonzero AxisY shows the top of the image in wii2, and with a negative AxisX in wii too, and the seam breaks. The fix is to pass AxisY as the Y origin for every one of these UpdateMask calls. The X origins and widths stay as they are, because the horizontal split arithmetic is correct. I keep the height as el.MaskImage.Height in all cases for the same reason. Deriving a separate vertical offset per layer would be wrong, since both layers cut the same vertical band and only the horizontal window differs. The UpdateBase calls stay unchanged. They place both layers at the same Convert.ToInt32(Y), which is consistent once both masks use the same Y origin.

Separately, the branch that sets wui.sizeX and wui.sizeY from el.Image and calls UpdateBase64(movingImage) does not set ownsImage. I set it to true there. I still need to check how ownsImage is read later, probably for cleanup or to decide whether the image is regenerated, to make sure this branch now matches the other ones.

A test should render a wrapping element with a nonzero AxisY, using both a positive and a negative AxisX. It should check that each layer's mask Y origin equals AxisY. AxisY of 0 should behave exactly as before.